The height menu preview code is hard to read and easy to break. In the Apply-button layout, the variable called the Apply control's "left" edge actually holds its right edge, and the doc comment repeats the wrong name. The slider mapping hardcodes 8 where it means the slider midpoint. The inch conversion repeats 0.0254 instead of sharing the project's metres-per-inch value, and a local named `picked` holds a measured height. Please clean this up so the names and constants say what they mean. Slider positions, layout and measured heights must stay exactly as they are now.

This is a readability and consistency pass. The rule I hold to is that nothing on screen or in the slider mapping may move. Each edit should either rename something or swap a literal for a named value that already means the same number.

The misleading name is clearest in `AddApplyControls`. `applyLeft` is computed as `centerX - slider.rect.width / 2 - gap`, which is the point just left of the slider. The Apply control spans from `headingLeft` up to that point, so the value is the control's right edge. The width check `applyLeft - headingLeft < 135f`, the clone width and the centre `(headingLeft + applyLeft) / 2` all treat it that way already. I'll rename it to `applyRight` everywhere, including the doc comment. I checked the comment's example against the formulas. With a 700 wide heading, a 300 wide slider, 60 wide arrows and a gap of 14, arrowCenter is 194, the right edge is -164 and headingLeft is -336. That leaves 172 units centred at -250, so only the name in the comment changes. In the Update loop I'll rename `picked` to `measured`, because the value comes from `TryMeasuredInches`, not from a user choice.

`SliderValue` hardcodes 8 in both branches, and that 8 is the slider value at `Normal`. The sibling comment says 93 inches sits at 8.286, which fits `SliderMidpoint + SliderMidpoint * (93 - Normal) / 28f` if the midpoint is 8 and `Normal` is 92. I'll replace the literal with `SliderMidpoint`, but first I need to confirm its declared value really is 8. If it isn't, this stops being a pure refactor. The lower branch divides by `SliderMaximum`, which should also work out with the current constants. The shape of that branch stays the same, so I'm leaving it as is.

In `TryMeasuredInches`, the divisor `0.0254f` becomes `KratosHeightRequest.MetersPerInch`. The handoff code is switching to the same constant, and to `KratosHeightRequest.MinimumInches` in place of the literal 76, so every conversion shares one definition. It has to be exactly 0.0254f as a float. The range check 75.5 to 120.49 and the away-from-zero rounding sit right at half-inch boundaries, so even a tiny difference could change which heights are accepted. I could have added a local constant in this class instead. A shared one is better because the handoff code validates requested metres with the same factor, and the two sides must agree.

While I'm in related code, I'll also tidy the nearby leftovers. `TryFindMenuCommand` callers bind an `out` holder they never use, so those become discards. The explicit casts to `UnityAction<float>`, `Il2CppSystem.Action` and `UltEventBase` look redundant, and I'll drop them if the conversions still compile implicitly. The handoff's five-second expiry cap becomes its `Timeout` constant, and I need to check that it equals 5 so the cap stays the same. None of this should change behaviour, but each piece needs a build to confirm.

Tests should pin the numbers. `SliderValue(Minimum)` should be 0 and `SliderValue(Normal)` should equal the midpoint. `SliderValue(93)` should be about 8.286, and `SliderValue(Maximum)` should hit the top of the slider. Every inch should round-trip through `FromSlider`. For measurement, 2.0 m should give 79. Values just inside and just outside 75.5 and 120.49 inches should be accepted or rejected the same way as today. A layout check with the example dimensions above should reproduce the 172 unit width, the -250 centre and the 194 arrow centre.